The menu and car-select tests have become slow and brittle. Some long scripted playthroughs cover behaviour that other tests already check, and a few assertions depend on incidental details. One reads a debug log line that the carousel screen prints when it reaches its last page. Another wins levels while the car select screen is already open, which a real player cannot do. One assertion also trips the xUnit analyzer's advice for checking a single match. The suite should stay focused and quick, and each test should describe a real player flow, without losing meaningful coverage.

In the car select flow test, the assertions check the locked car name, the price and the purchase dialog text. Alongside these, one assertion looks for "[Log] True" after "> click nextButton" to infer that the next arrow is dimmed on the last page. It tests a log message, not the arrow's state. That message is a side channel, and if the screen ever stops logging it, the test fails for a reason that has nothing to do with the car select. The remaining checks already pin down what the player sees, so I'll drop the log assertion and its comment.

In the level select test, the count of screen_view(screen=Level Select) events after the last "show" is checked with Assert.Equal(1, Regex.Matches(...).Count). xUnit's analyzer prefers Assert.Single for this. It states the intent, exactly one event, more directly, and on failure it reports the collection rather than two bare numbers. The ordering check against "> click playButton" stays as it is.

simpleLevelPanelMarksPuzzleLevelsAndFliesAPickedUpPiece replays three level wins, a puzzle piece pickup, two escapes and timed waits. It then checks the puzzlePart marks, the lockImage on Level7, and the piece counter going from 0 to 1. It is one of the longest scripted sessions in this file, and it leans on waits of "3s" and "2s" to land mid-animation. In the companion play tests I'm also removing the long puzzle playthrough and the drive-to-finish session, and moving the rider event check to an in-process form. So this test goes in the same cleanup. Its coverage probably overlaps what the puzzle and level panel tests keep, and that is worth a quick look before I delete it. Removing it also leaves the "The car select screens built from the start program's game data" comment orphaned above the World 1 grid class, so that stray line goes too.

advancedCarSelectOpensACarOnlyWithItsStars builds the CarSelectScreenAdvanced for world 1 and clicks nextButton. It asserts "0/6" in requiredStars and a stat2 slider of 1, and checks that centerButton chooses nothing. Only then does it call worlds[1].levelCompleted twice with three stars each and click center again. Winning levels while the select screen stays open is not a state the game reaches. The player leaves the screen to play, and the test only passes because of how the screen happens to read world data at click time. I'll move the two levelCompleted calls ahead of screen<CarSelectScreenAdvanced>(1), so the screen is built on worlds that already hold the stars. Then I'll click next and center and expect a single chosen car titled "Rocket". The name becomes advancedCarSelectOpensACarOnceItsStarsAreWon to match what it now checks.

This change drops the locked half of the old test: the "0/6" label, the stat slider and the click that chooses nothing. I should confirm that a locked advanced car refusing a click is still covered somewhere. If it isn't, it belongs in its own test that builds the screen with no stars won, not spliced into the unlocked scenario.

Other test files shift alongside this one. FINISH2 and world1Won become internal so other test classes can reuse them. The escape and quit dialog expectations in the session tests are rearranged. After these edits the whole suite needs a run, checking that the shows indexes in the edited tests still line up with their "show" lines.